The scene registry knows only the kernel, main menu, map, titles and comics scenes. The castle, leaderboards and individual game levels cannot be opened by name. The map's new castle and leaderboard buttons, and moving into a level, need those scenes to be loadable.

Right now the registration method in Player wires up "kernel", "mainmenu", "map_ce", "titles" and seven "comics" pictures through Engine.RegisterScene. The map scene now gets buttons that call map.Castle and map.Leaderboard, and its Play button probably loads a level scene by name. Any of those would fail, because nothing is registered under "castle", "leaderboards" or a level name. CastleScene.Build, LeaderboardsScene.Build and LevelScenes.Level now exist as builders, so I only need to register them.

For levels, I loop over MapScene.Levels, which is the same count the map uses to lay out its level entries. That keeps the registered names in step with the map. Each level is registered as "level" + i, starting at 0 and running while i is less than MapScene.Levels. LevelScenes.Level(i) returns a closure that captures the number, so each scene gets its own levelNumber. I still need to check that the name the game actually loads is zero-based in the same way. A test should open "castle", "leaderboards" and the first and last level names, and confirm that each builds and that the level scene carries the right number.